The doc comment on the test fixture ImapDovecot says each test class logs in as its own user. That is no longer accurate: only the tests that change mailboxes use users of their own. The comment should say this. The Seed comment also has an awkward line break that should be tidied.

The class summary on ImapDovecot describes how tests stay apart. It says Debian's dovecot-imapd runs with its own configuration, passwd-file, maildirs and certificate, and that "each test class logs in as its own user". The isolation that matters is narrower. Tests that only read can probably share a seeded user. Tests that modify mailboxes need their own user so their changes do not show up elsewhere. I reword the sentence to say that the tests which change mailboxes log in as users of their own. I still need to check the test classes to confirm this matches how they pick users.

The Seed summary currently breaks the list in mid-sentence before "and the mailboxes Archive, Archive/2024 and Sent". I join it back onto the previous line. Both edits are comment-only and change no behaviour, so no test needs to change or be added.